The designer code of one user control creates its numeric-enum value editor under the type name WorkParamConfigTool.UI.UserControls.NumericEnumParameterValueEditorCtrl. That is not where the editor control lives, so the project does not build and the designer cannot load the form. Point the reference at the editor's actual namespace.

In InitializeComponent, the designer-generated code instantiates numericEnumParameterValueEditorCtrl1, the editor hosted in panelNumEnum, with a fully qualified name under WorkParamConfigTool.UI.UserControls. The editor class is declared in WorkParamConfigTool.UI, so that name does not resolve. Other controls in the same area, such as ImagedComboBox and CustomizedToolTip, do live in UI.UserControls, which probably explains how the wrong namespace was assumed. The fix is to construct it as WorkParamConfigTool.UI.NumericEnumParameterValueEditorCtrl. I could move the editor class into UserControls instead, but that would touch more files for no gain.

The field declaration for numericEnumParameterValueEditorCtrl1 is probably in the same designer file and probably uses the same qualified type, so it needs a look and should match. The designer overwrites this file when it regenerates, so the class's real namespace is what has to stay consistent. The check that matters is a clean build and the form opening in the designer with the editor still placed in panelNumEnum.